The invoice-screen helper in EZBrain.Invoice, CFrmInvoice, throws away the data interface and language it is built with. Later work that loads an order's lines, client and balance needs both, so the constructor should keep them for the rest of the class.

Right now the CFrmInvoice constructor takes a BCDBInterface and an eLang_t but only holds a placeholder comment, so both arguments are discarded. Get, which takes a loading type, invoice type, bill type and two numeric keys and returns a CFrmInvoiceResponse, has nothing to query against or to choose language-dependent text with. I will keep each argument in a private field, _Data and _eLang. I will also rename the parameters to a_Data and a_eLang so the constructor signature says what it expects. I will add a short summary on the class saying it works out what the invoice screen loads for an order.

I am not touching Get's body here; wiring it to the stored fields is separate work. I don't add a null check on a_Data, since I haven't checked how callers build this class and probably shouldn't change behaviour yet. A test only needs to confirm that construction still succeeds with the same two arguments. Callers pass arguments by position, so the renamed parameters probably don't affect them, but that is worth a quick check.